The monitor-mode preferences for test results, whether to load the last results and whether to always prompt, are not kept when the results configuration is saved. After a reload they fall back to defaults and users have to set them again. Both should persist alongside the other matching options.

The serializer that writes the TestResultsConfiguration element emits each boolean option through WriteElementString with ToString(). Today it writes RequireProjectModelMatch, RequireProjectVersionMatch and the multi-file match flags, but it never writes monitorModeLoadLastResults or monitorModeAlwaysPrompt. Those values are therefore lost when the configuration is written out. I'll add two elements, MonitorModeLoadLastResults and MonitorModeAlwaysPrompt, written the same way and placed right after the project match entries so the monitor settings sit together. A separate element or attribute scheme would break the pattern the rest of the block follows.

The read side also matters. The loader probably needs to parse these element names, and it should tolerate files saved before this existed by keeping the defaults when the elements are missing. I still need to check the existing reader for that. A test should save a configuration with both flags set to non-default values, reload it, and confirm they come back unchanged. It should also load an older file without these elements and confirm nothing fails.